Two test classes each carry their own private copy of the same helper. It runs an action once on a given frame of a round, counted from when the game enters the playing state. The copies are identical, and any fix or tweak to how round frames are counted has to be made twice. New test classes that need this hook would have to copy it a third time. I want one shared definition on the existing test harness that every test class uses, with no change to how any current test behaves.

Today this test class has a private static OnRoundFrame. So does PracticeRoundTests, and the two copies are identical. Each one subscribes to game._gameScreen.Updating and counts only the updates during which game.CurrentGameState is a PlayingState. When that count reaches the requested frame, it invokes the action. The tests here use it to drop power-ups at frames 10 through 40, to sample the player at 60 and 600, and to turn off Guide.SimulateTrialMode at frame 10 so that the purchase flow can be checked. The duplication is the whole problem. The counting rule, such as whether menu frames count, lives in two places and can drift apart.

The natural home is GamePlay. Every one of these tests already builds a GamePlay and calls play.Run with a setup callback that receives the game. That class also already holds other shared helpers such as ToPracticeRound and WaitForSaveFile. I'll make the helper a public static method there, not an instance method. The call sites only have the AvatarPaintballGame g inside the Run callback. Keeping the signature (game, frame, action) means each call needs nothing more than the GamePlay. prefix. A base test class would also work, but it would add an inheritance relationship just for one method, and GamePlay is already the shared dependency.

The behaviour has to stay exactly the same. The counter is captured per call, so several registrations on the same game each count independently. Since ++playing == frame is checked only while in PlayingState, the action fires once and never again. That holds even if the round ends and a later round starts, as in the test that waits 1300 frames, because the counter keeps rising past the frame. I'll move the body verbatim rather than "improve" it, for example by unsubscribing after firing. Unsubscribing would be harmless, but it is a behaviour change that nobody asked for.

Besides this file, PracticeRoundTests drops its copy and qualifies its calls, and GamePlay gains the method. Both files already reference GamePlay, so no new usings should be needed. Whether Action and the PlayingState namespace are in scope in GamePlay still needs a look. No new test is needed. The existing power-up, trial-purchase and practice-round tests are what pin this down. If they keep passing with their frame numbers unchanged, the shared helper counts frames the same way the copies did.